Every catch block in the view models in the cyleLio.ViewModel namespace calls Debugger.Break() before rethrowing. When the app runs without a debugger attached, as in a normal release or a user's machine, that call can trigger a "launch debugger" prompt or end the process abruptly. The caller never gets the exception to handle. We want these handlers to pause only when a developer is actively debugging. Everywhere else they should go straight on to log (where they already do) and rethrow, so that errors surface normally instead of stalling or killing the app.

Across this file, many methods wrap their work in try/catch. Each catch does the same two things: an unconditional Debugger.Break() and then `throw ex`. One handler also calls Helper.Log(ex.StackTrace, ex.Message) between the two. Debugger.Break() is meant to pause an attached debugger. With no debugger attached it does not quietly do nothing. Depending on the runtime and OS settings it can raise a user breakpoint that asks to attach a JIT debugger, or terminate the process. In deployed use, then, any caught exception can become a prompt or a crash before the rethrow runs, and the logging call in that one handler may never be reached.

The fix is to make the break conditional on Debugger.IsAttached. Under a debugger, behaviour stays exactly as it is today: the developer lands at the catch with `ex` in scope. Without one, the catch falls through to the existing rethrow and, in that one case, the existing log call. I thought about a few other routes. Deleting the break loses a real debugging convenience. Wrapping it in #if DEBUG ties the behaviour to the build configuration, not to whether someone is actually debugging, so a debug build run outside the IDE would still hit the problem. Debugger.IsAttached is the check that matches the intent. A shared helper would reduce the repetition, but it would move the break point out of the catch frame, which is less useful when stepping. Inlining the one-line guard in each of the fourteen handlers keeps the edit mechanical and local.

I am deliberately leaving `throw ex` untouched in this pass, to keep the change narrow. It still resets the stack trace, and that deserves its own follow-up. The Helper.Log call keeps its current position after the break. Other files in the project probably use the same catch pattern, and they still need a look, since only this file is being edited now.

For testing, the key point is what happens when a handled method throws with no debugger attached, as under a normal test runner. The original exception type and message must reach the caller, with no prompt and no process exit. For the logging handler, a test should also confirm that Helper.Log receives the message before the rethrow. Checking that behaviour is unchanged under a debugger is a manual step.